The server fails to start its SSL support on systems that ship only OpenSSL 1.1 or 3. The native bindings look up SSL_library_init, SSL_load_error_strings, SSLv23_server_method and CRYPTO_num_locks. Newer libssl and libcrypto builds no longer export these, so setup throws before any TLS listener comes up. HTTPS sites should work against current OpenSSL releases, with TLS initialisation, error strings and a version-flexible server context behaving as they did before. Nothing else about how the server is configured or used should change.

Today the interop class binds SslLibraryInit and SslLoadErrorStrings to SSL_library_init and SSL_load_error_strings. It builds its context from SSLv23_server_method. SetCallback calls CRYPTO_num_locks to decide how many locking callbacks to install. In OpenSSL 1.1 and later the first three became macros or were renamed, so the DllImport lookup raises EntryPointNotFoundException. CRYPTO_num_locks went the same way, because the library now does its own locking.

I want callers to stay unchanged, so I keep the managed names and retarget the entry points. Both init methods bind to OPENSSL_init_ssl, each with a different default options value. SslLibraryInit passes 0. SslLoadErrorStrings passes 0x00200002, which is OPENSSL_INIT_LOAD_SSL_STRINGS combined with OPENSSL_INIT_LOAD_CRYPTO_STRINGS. Both return int now instead of void. I still need to check whether any call site depends on the old signature. The default arguments mean existing no-argument calls should still compile. SslV23ServerMethod binds to TLS_server_method, the version-flexible successor. The SSLv2 and SSLv3 bindings stay untouched, and the summary comment changes to match.

For the locks I could probe the library version first. Catching EntryPointNotFoundException around CRYPTO_num_locks and returning early is simpler, and it matches what the library does: no export means no callbacks are needed. The existing count below one check stays for libraries that do export it. This approach drops support for pre-1.1 libssl, since the new entry points don't exist there. That probably deserves a look if anyone still targets old systems. A test should start an HTTPS site against the installed OpenSSL and confirm it serves a request. The test helper gains a Conf method that appends lines to jws.conf, which probably lets such a test enable SSL.